The two WriteOneLine overloads in the drawing commands, one taking WriteCellData items and one taking plain strings with a colour, are hard to read. Their loop locals are called num and num2, so anyone reading has to work out that one turns a worksheet column into a list index and the other is the last column to write. The explanatory comment in the first overload also refers to num. Please give these locals descriptive names and keep the comment in step, so the column-to-index mapping is clear at a glance. Behaviour must not change at all.

Both overloads walk currentColumn from startCol upward and, inside a do/while, write one cell per list element. num is set to -startCol, so num + currentColumn is the zero-based list index. num2 is recomputed every pass as Count + startCol - 1, and the loop runs while currentColumn is no greater than it. The guard startCol < Count + startCol simply skips empty lists. Nothing here is wrong. The opaque names just make the reader reconstruct the arithmetic. I'll rename num to indexOffset and num2 to lastColumn, because that is exactly what each one holds.

I could go further and rewrite this as a plain for loop over the list index, or hoist lastColumn out of the loop. The code invites that, but it would change more than the names. The loop also deliberately uses checked(currentColumn + 1), which throws on overflow instead of wrapping to a negative column, and the guard compares with Count + startCol in unchecked arithmetic. Restructuring risks shifting exactly those overflow edges. A pure rename keeps evaluation order, the early return false when WriteWorksheetCell fails, and the GC.KeepAlive(this) call after the loop byte-for-byte the same. The comment in the first overload names num, so it has to say indexOffset now, otherwise it describes a variable that no longer exists. Its example (startCol 3 puts item 0 in column 3) still holds.

Both variables are locals, so nothing outside these methods needs to change. It is still worth a quick search in the file for any other overload written the same way, so it can be renamed consistently. Existing tests, if any, should pass untouched. A useful test still pins down the behaviour: a three-item list written from startCol 3 lands in columns 3 through 5 in order. An empty list writes nothing and returns whatever the method returns after GC.KeepAlive. A failing cell write stops the loop and returns false.